PositionCard copies CardMargin into a local variable named margin and then uses that copy. The alias adds nothing, and a reader has to trace it back to know which margin is meant. The method should use CardMargin directly, and the card's placement must stay exactly as it is.

Today PositionCard reads CardMargin into a local named margin. It uses that local to work out the card's width, which is the panel client width minus twice the margin. It uses it for the height, which is the client height minus twice the margin plus 8 for the deliberate overlap with the footer. It also uses it for the location, which is the margin horizontally and the margin minus 4 vertically. The local is never changed, so it is only a second name for the same value. Replacing each use with CardMargin keeps every expression the same and makes it clear which margin the card depends on.

Behaviour has to stay exactly the same. That includes the early return when width or height is not positive, which happens before the first layout when the panel can be 0×0. It also includes the +8 and -4 offsets and their comments. Nothing else needs to change. A layout test with a known panel size should check that the card's Location and Size are unchanged, and that a zero-size panel leaves the card's bounds as they were.